In the position/activity tool view, a manual position is only shown when an activity signal is also present. Without one, the view never shows the manually entered position. It should show the manual position even with no activity signal. It should also keep a staging update from overwriting the position label with "unknown" or a new value.

Right now the manual-position branch only runs when both `_manualPositionSignal` and `_activitySignal` are non-null. A sheet that has a manual position signal but no activity signal falls through, and the position is never set. The activity lookup is the only thing in that branch that needs `_activitySignal`, so I can drop it from the condition. I'll guard that one read instead: when there is no activity signal, use an empty sample array. Then the `val.Length != 0` check skips updating `_activityValue`, and `Refresh()` still runs.

The update method also takes a `staging` flag. During staging the label shouldn't be touched. So `SetPosAndActivity(manualPos)` and both "position unknown" fallbacks, in the regular branch and in the manual branch, should only run when `!staging`. Whether other label writes in the method, such as the `SetPosition` path, also need this guard still needs a look. A test should cover a manual position signal with a null activity signal, checking that the position label is set and nothing throws. It should also cover staging with no session, checking that the label keeps its previous text.